A few spots in the police mod's ATM and navmesh code are harder to read than they need to be. The ATM fixture setup names its local variable `final`. That is legal C# but reads like a keyword to anyone used to Java. The navmesh lease code spells out the full namespace for the scene manager call. The layer mask combination is buried under redundant casts. I want these tidied so the code reads cleanly, while cabinet creation, navmesh carving and the Ground-layer bake behave exactly as they do now.

When it builds an ATM cabinet, the fixture setup adds a PoliceAtmFixture to the root object and holds it in a local called `final`. Through that local it sets the key and floor and attaches a disabled BoxCollider with a fixed center and size. The NavMeshObstacle's box is copied from the same collider, and the fixture is then stored in `fixtures` under the floor index. Nothing is broken, but `final` is a poor name. It says nothing about the object and looks like a reserved word to readers coming from other languages. I'll rename it to something that says this is the fixture just created. I'll change every use in that method, including the obstacle's center and size and the dictionary assignment, so none is left pointing at the old name.

In PrepareLease the active scene is fetched through the fully qualified `UnityEngine.SceneManagement.SceneManager`, while the `Scene` type on the same line is already written unqualified. That suggests the namespace is probably imported already, so the plain `SceneManager` should resolve. I still need to check that no other type named SceneManager is visible in this namespace, such as a game class. If one is, the short name would be ambiguous or bind to the wrong type, and the qualification would have to stay.

The layer mask line casts `original` to int, ORs in 1, and casts the result back to LayerMask. Unity's LayerMask converts implicitly to and from int, so `original | 1` yields an int that converts straight back on assignment. Setting bit 0 still adds layer 0 to whatever layers were collected, which keeps the comment beside it accurate. I prefer this to an explicit `.value` access because it reads most like the comment describes. The result is the same mask either way.

None of this should change behaviour, so the thing to pin down is equivalence. After a build, each spawned ATM should still carry the same collider dimensions and a matching carve box. `fixtures` should still hold the fixture for its floor index. The mask passed to the surface bake should still be the original layers with bit 0 set. A quick in-game check that cabinets appear and the navmesh still carves around them should be enough.